The shared CameraCommand enum has moved to grouped, prefixed member names, such as the Toggle_ and Calibration_ groups. The scanner's camera-command handling still uses the old names, so it no longer builds. It has to use the current names and handle the mute command exactly as it does today.

The switch in this handler matches CameraCommand.Mute and sets soundManager.Mute from a cast of data to bool. In the default branch, it ignores any non-negative command that orders before Mute and throws for anything else. The enum in Silhouette.M2.Models now calls that member Toggle_Mute, so both the case label and the range bound have to point at the new name. I am keeping the ordinal comparison rather than listing the ignored commands one by one. That keeps the current behaviour, but it means the enum's order still decides what is ignored. I still need to check that the renamed members kept their order relative to Toggle_Mute, because a reorder would quietly change which commands are accepted. The Silhouette.Common.Extensions using looks unused here, so it can go, after I confirm that nothing in this file depends on it.

The other handlers need the same rename. The Star1Cable SignalR handler compares against Mute, and the JSON payload deserializer uses the old calibration and flashlight names. A test should cover three things. First, Toggle_Mute with a boxed bool sets soundManager.Mute. Second, a non-bool payload for Toggle_Mute still throws. Third, a command that orders before Toggle_Mute is ignored, and one after it still takes the throwing path.